The feature manager's action bar still loads its five icons (create feature, mark as obsolete, open/edit, remove from vendor, un-obsolete) from the old Aks image set. The other managers (products, customers, channels, orders) are moving to the Prileren image set. The feature view should use the same icon source, so its action bar looks consistent with the rest of the application and stops depending on the old Aks icon enumeration.

Right now the feature view's action bar setup clears its items and then pulls each of the five images through AksHaspSrmImages.GetImage with members of AksActionsInViewsIcons: AddFeature, MarkAsObsolete, OpenEditNewFeature, RemoveFeatureFromVendor and UnObsolete. The product, customer, channel and order managers are switching the same kind of lookup to PrilerenHaspSrmImages.GetImage with PrilerenActionsInViewsIcons. If the feature manager is left behind, its icons would come from a different set than the rest of the views, and it would keep the old enum in use.

I'm only changing where each image comes from. The variables and the ActionBarItem construction stay as they are. Most mappings are obvious: create goes to NewFeature, open/edit to OpenFeature, and obsolete/unobsolete to the shared Obsolete and Unobsolete, which the product, customer and channel managers also use. Remove-from-vendor has no feature-specific member, so I use the generic Delete, the same as the product and order managers. Because these are the shared icons, the feature view should match those views visually.

The product, customer and channel managers also change their ActionBar using to a static using. This file probably needs the same check, along with whether it still needs its other usings. A test should confirm that each action bar item gets a non-null image for every selection state, including obsolete and non-obsolete features.